The J27 end-to-end test for managing a company the user collaborates on opens the "Gerenciar" menu, but it never checks what that menu shows about the company's phone. A phone registered for the company should appear on its WhatsApp entry in the menu. Without a test, that display could break unnoticed.

Today CompanyIsManagedThroughItsMenu creates the company item "Padaria Aurora" owned by rui.own@example.com, opens it through "Meus Empresas", taps Gerenciar and only waits for the "Gerenciar Padaria Aurora" screen before moving on to the basic information page. The company has no phone, so nothing on the menu that depends on one is ever exercised. I want the menu to prove that it reads the item's phone and shows it next to the WhatsApp action.

To arrange this, I post a phone to the backend's Phones endpoint before the device opens the item. It has the item's DataItemId, country code 55, number 2133334444 and type Mobile, so the menu has data to load. Then I assert that the screen returned by WaitFor contains "Editar WhatsApp | 55 2133334444". That pins the entry's label and the country code and number together. Doing it through the backend rather than the UI keeps the test focused on display. The rest of the flow, saving with the masked CNPJ and changing the image, stays as it is. I also extend the J27 comment to mention the phone.